Under Mono, PopUpProgress opens its progress window on a second UI thread, and libgdiplus crashes when two threads measure text at once. The tests work around this in three places. Each one sets the private static popUpShown field by reflection so the popup is never shown, and two of them reset it afterwards. As a result the popup code path is never exercised on Mono, and every new test has to remember the hack. The progress popup should work correctly under Mono without crashing, so the tests can run the real popup path with no special setup.

Today PopUpProgress starts a new background thread that calls ShowForm. ShowForm sets popUpShown and then calls Application.Run(puProg), which gives the popup its own message loop. Under Mono that second UI thread brings down libgdiplus. That is why the test files reach into popUpShown with reflection and set it to true around searches and around building Form1, and why one of them also clears PopUpProgress.OperationDone at the end. This hides the problem rather than fixing it, and these search tests never show the popup on Mono.

My plan is to fix the cause in PopUpProgress. When Type.GetType("Mono.Runtime") is not null, I call ShowForm directly on the calling thread and return without creating showThread. Inside ShowForm, a null showThread means we are on the caller's thread. In that case I show puProg non-modally and call Refresh so it paints immediately, instead of calling Application.Run, which would start a nested loop and block the caller. On .NET the threaded path stays as it is. I don't want to drop the thread everywhere, because the comment says it exists to keep the main application responsive while work continues.

After that, I remove the reflection field and every set and reset of popUpShown in the tests, including the OperationDone reset. The popup now really shows, so I still need to check how it is closed on the same-thread path and whether OperationDone or popUpShown get cleared properly when the window was never run under Application.Run. A test should pin down that the materials search, the Form1 startup, and updateMaterialsBarButtonItem_ItemClick all run under Mono with no reflection setup and without crashing, and that repeated searches still move FocusedNode as before.